Tests that reload installations leave behind the earlier test's installation: clearing the installations list does not stop the clock from calling into the old installations and their balancers. That leaks behaviour across tests. Tests need a clean way to drop the prior installations entirely.

Today each test fixture calls InstallationsManager.Installations.Clear() before InstallationsManager.Load(1), and some call it again when they dispose. That only empties the list. Clock still holds delegates, static non-public fields, that were hooked up to the old installations and their balancers. So the earlier objects keep getting ticked and can act on shared state while the next test runs. One fixture already nulls a SecondElapsed field by hand, which shows the same problem. Rather than have each fixture know which clock fields to reset, I'm adding a shared helper to the TestDatabase module. It reflects over Clock's non-public static fields and sets every one whose type is a Delegate to Nothing, then clears Installations.

Matching on the delegate type instead of on field names means a new clock event is covered without touching the tests. The cost is that it also drops subscriptions from anything else on the clock. That is probably acceptable between tests, but it is worth checking what else hooks in. Every fixture that now calls Installations.Clear(), in setup and in Dispose, should switch to the helper. The behaviour to pin down is that once a test is done, nothing from its installation keeps running into the next one.